The object-creation methods in the graphics manager (for sprites, menu sprites, models, text and lights) each declare a local variable named `gameObject`. That name hides the component's inherited `gameObject` property. As a result, the model and light paths have to write `base.gameObject` to reach the manager's own object. This is confusing to read and easy to get wrong: a plain `gameObject` in these methods silently means the freshly created object. I want each local to have a name that says what it holds, so that `gameObject` always refers to the manager's own object.

Right now each of these factory methods does `GameObject gameObject = new GameObject();`, null-checks it, and calls `AddComponent(componentType)` on it, casting the result to Sprite, MenuSprite, Model, Text or Light. Because the local is named `gameObject`, it shadows the inherited Unity property of the same name. For sprites, menu sprites and text, the parent comes from `Graphic.GetInstance().GetMenuCamera().gameObject`, so the shadowing happens not to matter there. The model and light methods, though, parent the new object to the manager itself, and they can only do that by writing `base.gameObject`. A reader has to notice that `base.` is the only thing separating "this manager's object" from "the thing I just made". Anyone who later drops the `base.` would parent the new object to itself, and the compiler would not complain.

The fix is to give each local a descriptive name: `spriteObject`, `menuSpriteObject`, `modelObject`, `textObject` and `lightObject`. Once the shadow is gone, the model and light methods can write plain `gameObject` for the parent, and it unambiguously means the manager's own object. I could leave `base.gameObject` in place, since it would still compile and be correct. I prefer the plain form because the whole point is that the inherited name reads naturally again. Keeping `base.` would suggest there is still something to disambiguate. I'll also rename the locals in the sprite, menu sprite and text methods, even though nothing there depends on it, so all five factories read the same and future edits can't reintroduce the trap.

Behaviour should be identical. Each rename has to cover every use inside the method: the declaration, the null check and the `AddComponent` call. Later in these methods there are probably more references to the local, for example when it is named, registered or destroyed on failure. I'll need to check those bodies past the visible portion and rename them too. If I miss one, it will quietly resolve to the inherited property rather than fail to compile, which is exactly the hazard I'm trying to remove. I'll grep each method for any remaining bare `gameObject` and confirm that the only one left is the intended parent reference in the model and light paths.

For a test, I'd create one object of each kind and check two things. The new object's parent should be unchanged: the menu camera's object for sprites, menu sprites and text, and the manager's own object for models and lights. The returned component should sit on a new, distinct GameObject and not on the manager.